When the application checks for updates, the progress log shows the server's application version but not which update server reported it. Users and support cannot tell from the log whether the client reached the server they expected. The version message should also name the address of the update server that answered.

Two places in this activity report the server's version through progress.ReportProgress with string.Format(Text.AppUpdateServerAppVersion, UpdateInfo.Version). The first is the check path, just before comparing _productInfo.Version with UpdateInfo.Version. The second is the download path, just before the Updates directory is built. Neither path says where the version came from. The address is already at hand in updateServiceProxyHelper.Proxy.Endpoint.Address, so I pass it as a second format argument in both calls. Resolving it again from settings would risk naming a different server than the one that was actually called.

The resource string AppUpdateServerAppVersion also has to change to include a {1} placeholder. Otherwise the address is silently dropped. I need to check that every localized copy of the string still formats with two arguments. A test against an in-process update server on localhost should confirm that the reported message carries both the version and that endpoint's address.